When the tutorial saves its position on the server, the tower field scene ignores the reply. The player's stored user info and the on-screen status stay stale until something else refreshes them. The field scene should pick up the updated user from that reply and show it right away.

In fieldLabTower's startup, I wire a set of NetworkManager delegates: raid notifications, banner info and the server event list. There is no handler for the reply to the tutorial-state save, though TutorialManager sends that request, probably while this scene is live. The reply carries an error code, a User, a consume list, consumes and properties. Since nothing here listens, the fresh User is dropped. UserManager.Instance.userInfo keeps the old values, and DlgRoot's player status never updates.

I'll add one more assignment next to the others, NetworkManager.Instance.setTutorialStateDel, and write a handler with the same shape as RequestBannerInfoDelegate. It returns true, and only on errorType.NoError does it copy the user into UserManager and call DlgRoot.Instance.UpdatePlayerStatus(). On an error it changes nothing. For now I'll leave the consume and property dictionaries alone. It is probably worth checking whether other scenes also assign setTutorialStateDel, since that would overwrite this handler. A test should save the tutorial state from the field and then check that userInfo matches the server's user.